The sound-effect play call on the audio manager is too rigid for newer callers. Volume must always be passed, and pitch is always randomised unless the caller pitches the source itself. Callers need to give a fixed pitch, turn off the random pitch, name the object the sound comes from, and pass extra playback options by name. Existing calls must behave exactly as they do now.

Today PlayAudio_SoundEffect requires a volume. It falls back to sfxSource when no source is given. Unless selfPitched is true, it always sets source.pitch to a random value between 0.93 and 1.08. A caller that wants a fixed pitch has no way to ask for it, and one that wants no random pitch can only pass selfPitched. I'll give volume a default of 1 and add optional parameters at the end of the list. Their defaults are neutral, so every existing positional call stays the same. A fixed pitch above 0 is applied directly and wins over both selfPitched and the random range. A pitch of 0 or less means "not set". With pitchRandom false, the source keeps its current pitch. A source_override, when given, replaces objSoundCameFrom.

One thing to check is the shared sfxSource. Turning off the random pitch there leaves whatever pitch the last play set. The other new options (bypassSame, normalizeVolume, loop, onPlayVaryPitchAmount, minDistOverride) still need checking to see where they take effect in the rest of the method. A test should cover four cases. A default call still picks a pitch inside 0.93–1.08. An explicit pitch is applied exactly. Turning off the random pitch leaves the source's pitch alone. The override object takes the place of objSoundCameFrom.